The Resources designer class for Infrastructure still carries a public Culture override and a backing culture field that nothing in the solution relies on. Every resource string is read through that override. The class should drop this unused culture plumbing so the resources always follow the current UI culture. The goal is a smaller, easier-to-follow public surface for LoginModule, SettingModule and the application.

Right now the hand-written Resources class keeps a static resourceCulture field and exposes it through a public Culture property marked EditorBrowsable Advanced. log4net_xml, IDMS and BuildDate each pass that field to ResourceManager.GetString. No one ever sets it, so it stays null, and GetString with a null culture already falls back to the current UI culture. The field only adds noise, along with the System.Globalization import. I'll remove the property and the field, switch the three accessors to the single-argument GetString overload, and drop the using. When the culture is left unset this behaves the same, because both forms resolve through CurrentUICulture.

The risk is that the Culture property is public. Before removing it I need to search LoginModule, SettingModule and the application for any assignment to Resources.Culture. If something does set it, that code has to change with this, or it should switch CurrentUICulture instead. GetSound and the ResourceManager getter are left alone. A simple test should check that IDMS and log4net_xml still return non-null text, and that BuildDate still comes back trimmed. It should also read them under a non-default CurrentUICulture to confirm the fallback to the neutral resources still works.